The member-evaluation code in the Python debugger's expression evaluator is hard to read because of its local variable names. Booleans are called `fields` and `properties`, so they look like collections. Retrieved values are named `invoken`, which is unclear. A `MemberValue` is stored in a variable called `valueName`. One helper also assigns its result to a temporary only to return it on the next line. I want these spots tidied so each name says what it holds and the code reads plainly. Behaviour must not change, because this is groundwork for further changes in the same area.

The visibility check first tests whether any field returned by `GetFields` matches the field visibility predicate. Only if none does, it tests the property getters against the method visibility predicate. It returns true as soon as either test succeeds and false otherwise. The two results are held in locals named `fields` and `properties`, which suggests enumerables even though `Any` makes them bools. I'll rename them `hasVisibleField` and `hasVisibleProperty`. The control flow stays exactly as it is: the early returns, the short-circuit that skips enumerating getters when a visible field exists, and the final `return false`. I could collapse this into a single `||` expression. I'll leave that alone, because the existing comment describes the fields-first ordering and the explicit steps keep that ordering obvious.

In the two loops that build `MemberValue` entries, `invoken` holds the result of `property.GetValue` or `field.GetValue`, with a null target for statics. I'll rename it `propertyValue` in one loop and `fieldValue` in the other. In both loops, `valueName` actually holds a constructed `MemberValue`, so it becomes `memberValue`. The constructor arguments, the `EvaluatedMemberKind`, the visibility helpers and the surrounding try/catch all stay unchanged. In the binding-flags helper, the `required` temporary adds nothing. I'll return `bindingFlags & ~(BindingFlags.Static)` directly.

Every change is local to a method body, and no signatures change. No callers or other files should need edits, though I'll build to confirm nothing else refers to these locals. There are no new edge cases, since the evaluation order and null-target handling are untouched. Existing tests should keep passing unchanged. If coverage is thin, a useful test would pin down three things: a type with only visible fields reports true without touching getters, a type with only visible property getters reports true, and the collected values carry the right name, type name, kind and visibility for both static and instance members.